The fixture wizard no longer builds against the current personality model. It still uses the old resolution value names for 8-bit and 16-bit, and it creates each default-mode attribute from the fixture rather than from the mode that holds it. The wizard should again build the default DMX mode from the fixture's attributes, flag the fixture as 16-bit when any attribute needs it, and let the user toggle 8/16-bit per attribute in the template list. Nothing the user sees should change.

The wizard builds a default DMX mode, DefaultDmxGrp, and adds it to _Fixture.Modes. It then wraps every fixture attribute in a ModeAttribute and sets Is16bit when an attribute's MaxResolution is sixteen-bit. The template list draws a check glyph in the 16-bit column from MaxResolution, and a click on that cell flips the value between 8-bit and 16-bit. All three places compare against ResolutionValues.SixteenBit, and the toggle also uses EightBit. The model now names these members Bits8 and Bits16, so those references are stale. ModeAttribute is also still built from _Fixture, although it probably now expects the mode it belongs to as its owner.

The fix is to follow the model rather than bend it. I pass DefaultDmxGrp, the mode the attribute is added to on the next line, to the constructor. In all three places I swap the old member names for Bits16 and Bits8. I could add alias members to the enum so the old names keep working, but that would leave two names for one value. The other changes in progress, such as renaming the DMX input types, point to a plain rename being the intent. Any other code that still uses the old names or the fixture-based constructor probably needs the same update, and I'll search for it.

The toggle keeps its shape: an attribute at Bits8 becomes Bits16, and any other value becomes Bits8. A test should check three things. Each default-mode attribute is owned by that default mode. Is16bit is true exactly when some attribute is at Bits16. Clicking the 16-bit cell flips Bits8 and Bits16 both ways, while a click on the name column leaves MaxResolution unchanged.